The union tests drive the tips dialog by sending TipsOKButtonClick straight to MainView. They never check that the panels close from their own buttons. The tests should act the way a player does: tap the dialog's confirm button and tap the union panel's close button. Then they should assert that each one actually goes away, so broken wiring gets caught.

Right now the union dissolve test calls main.SendMessage("TipsOKButtonClick", null). That skips the real button binding completely, so a broken hookup between the tips panel's button and MainView would still pass. Nothing checks that the tips panel hides after confirming. The my-union view test also stops after checking the member grid and never exercises closeButton. The shared GameTest base now builds the tips panel through Player.TipsPanel and provides Confirm(), which taps the CancelButton. MainView binds that button to TipsOKButtonClick. I'll use Confirm() rather than keep the direct message, so the union tests match how the other suites are changing.

After confirming the dissolve, I'll assert that Globe.tipsPanel is inactive, and only then wait for MyUnionPanel to hide and check the dissolveUnion request. In the view test, I'll tap closeButton with Player.Click and assert that Globe.MyUnionPanel becomes inactive. Together these pin down that both buttons are really wired to their handlers.